The dGProdukty grid in the a2c forms has columns for the product Id, distributor and original supplier code, but nothing carries the product's name. Code that works from the grid rows, such as exports, filtering or lookups by name, cannot read it. The name should be available on each row while the visible layout stays unchanged.

dGProdukty's MasterTemplate defines its columns by hand, and several of them are hidden data carriers: "Produkt" bound to Id, "Dystrybutor" bound to DystrybutorId, and "Kod Dostawcy" bound to KodDostawcyOrig. All are read-only and not visible. The bound source probably exposes a Name field, but no column maps it, so cell lookups on the row cannot reach the name. Other code may read it by a column key like tw_Nazwa, which I still need to check. I am keeping that key as the column name and header rather than something friendlier so that any such lookup resolves.

I am following the same pattern as the other hidden columns: a GridViewTextBoxColumn with FieldName "Name", ReadOnly true and IsVisible false, added before the filtering, grouping and multiselect settings. It stays hidden so the user-facing layout does not change. Reading the tw_Nazwa cell should return the product name, and rows whose Name is null should not break code that reads it. A test should select several rows and check that each tw_Nazwa cell matches the bound Name.